The view code that manages resource panels is full of casts such as `((IPrepareResourcePanelView)x)`, `((IMedia)x)`, `((ILayer)x)` and `(UIElement)`. They wrap every call to close, pause, shut down, fetch the UI object or read and set the z-index. The variables already have a panel type that exposes those members, so the casts add nothing. They make a hard-to-follow file harder to read and suggest that conversions happen where none do. I want these call sites written directly against the panel variables, with the same runtime behaviour as today.

The panel handling in this view works on variables that already carry a panel type. `tempIResourcePanelView` is declared as `IResourcePanelView`. The loader's `ShowAsUserControl` result, `_audioResourcePanelView`, the batch-close `player` and the layer item's `Layer` are probably the same type. `IsBatchClose` and `ResourcePrepareComplete` are already used on these variables without a cast, so the members are reachable directly. Even so, each call to `CloseEvent`, `GetUIObject`, `Shutdown`, `Pause`, `SetBigPlayEnable`, `GetZIndex` and `SetZIndex` is wrapped in a cast to `IPrepareResourcePanelView`, `IMedia` or `ILayer`. `GetUIObject()` is also cast again to `UIElement` before it goes into `ContentGrid.Children`.

These casts are upcasts to interfaces the panel type probably inherits from, so they change nothing at runtime. The `UIElement` cast is redundant as well: one call site already assigns `GetUIObject()` to a `UserControl` local, and a `UserControl` converts implicitly to `UIElement`. The only cost is readability. In a file with long close, layering and audio-replacement logic, the noise hides what is going on and makes the code look as if conversions matter.

I want to drop the casts, not replace them with typed locals or helper methods. The variables already have the right static type, so another layer would just move the noise around. I'm keeping the edit mechanical and limited to casts so that none of the surrounding logic moves. That logic includes where `keyzIndex` is read before the UI object is hidden and removed, the `!resourcePanelView.IsBatchClose` argument to `DeleteLayerItem`, and the `GetZIndex() == -1` check before `GetNewZindex`.

The risk is member lookup. If `IResourcePanelView` inherits two interfaces that both declare a member with the same name, the uncast call becomes ambiguous and fails to compile. If the panel interface redeclares a member with `new`, the uncast call binds to the redeclared one. Either way the cast was picking a specific member. Before I finish, I need to check the definitions of `IResourcePanelView`, `IPrepareResourcePanelView`, `IMedia` and `ILayer` for names such as `Shutdown`, `Pause`, `GetUIObject`, `CloseEvent` and the z-index pair. I also need to confirm the declared types of `_audioResourcePanelView`, `player`, the `resource` parameter of the z-index block, and the `Layer` property. If any of them is a narrower or different interface, its cast has to stay. The compiler will catch ambiguity, but it won't catch a silent rebinding to a shadowing member, so that check has to be done by reading the interfaces.

Nothing else in the project needs to change. No signatures change, the UI object still goes into and comes out of the same `ContentGrid`, and event subscriptions stay on the same objects. The null checks around `GetUIObject()` and `_audioResourcePanelView` stay as they are. One thing I'm noting but not touching: the video-resource path pauses `_audioResourcePanelView`, and the uncast call there has the same null behaviour as the cast did.

The project has to build cleanly, with no new ambiguity errors. Existing behaviour tests or a manual run should show that nothing moved. Closing a panel should still hide it, remove it from `ContentGrid` and delete its layer using the z-index read beforehand. Batch close in `RemoveAllPlayer` should still pass `false`. Opening a new audio resource should still pause and replace the previous one. Opening a video should still pause the other media layers and the audio panel. Z-indices should still be assigned on the dispatcher when a panel arrives with `-1`.